The run-state method that the loot screen uses to grant the experience reward has a name that suggests a hero bonus. Readers misjudge what looting does. Rename it so the call plainly reads as adding experience, with no change to the amount awarded.

The loot screen grants an experience reward in two places. The second computes m_ExpReward by rounding the item state's Scale times GameBalance.RollDamage(). Both then pass m_ExpReward to GameState.CurrentRun.AddHeroBonus, which makes the call look like a per-hero bonus rather than experience for the run. The run-state class is being renamed throughout so that members say what they track: Region becomes CurrentRoom, Retreats becomes PotionsUsed, Turns becomes ItemsBought, Recruits becomes Revives. This method belongs in that sweep, and I am renaming it to AddExperience.

I considered keeping AddHeroBonus as a forwarding alias. I am not doing that, because two names for the same operation is the confusion this sweep removes. Both loot-screen call sites get the new name, and the gold-reward code beside them stays as it is. Any other callers of the old name still need a look and must be updated in the same pass. A test should confirm that a loot outcome still credits the same experience amount as before the rename.